In EnterSceneAnimatorFunc, the local variable that holds PageManager.Instance has an unclear name, dalmeDorManager, which doesn't say what it is. Rename it to something descriptive so the method reads plainly and stays easy to maintain. Behaviour must not change.

The method turns off animatorEnterCam and camEnterGame and turns on camMainPage. It then takes PageManager.Instance into a local called dalmeDorManager. Through that local it clears NextStep on PageSkip, closes PageSkip and brinenor.ui.PageLoading, and shows PageMain. The name dalmeDorManager tells a reader nothing, and its meaning is unclear. Naming the local after its type, pageManager, makes each call read as what it is. I could drop the local and call PageManager.Instance four times, but that repeats the lookup and makes the lines noisier. I'll keep the local and just rename it.

This is a pure rename inside one method body, so no other file should need to change. The order and set of calls stay exactly as they are: NextStep is still cleared before PageSkip closes. No new test is needed. A quick check that entering the main page still closes the skip and loading pages and shows PageMain is enough.